On the Die Cutting entry (frmWaxSetting), when a user types a kasar weight on the receipt side and tabs out of the Kasar box, the Wt Diff and Total Loss fields do not take that kasar into account. The wrong figures are then saved to the process record. Example: issue 5, return 3, kasar 1 should show a Wt Diff of 1 and a Loss of 1. The saved TotalWtDiff should also be 1. Kasar entered on the receipt has to count wherever the entry shows or stores the weight difference and loss, so karigar loss reports are correct.

Today the form computes Wt Diff and Total Loss from the issued and returned gross weights. The Kasar box on the receipt side does not trigger that recalculation when focus leaves it, or it is left out of the sum. In my example, issue 5 minus return 3 gives a difference of 2, not the 1 expected once kasar 1 is counted. Save then writes TotalWtDiff from those same stale totals, so ProcessNew keeps the wrong value. I still need to check the Leave handler on txtKasarWt and the totals routine, to see which of the two is the cause.

I would rather have one totals routine that subtracts kasar along with the returned weight, and call it from the Kasar box's Leave event. Patching the save path alone is the wrong fix: the on-screen figures would stay wrong, and the saved value would differ from what the user saw. Save should read from the same computed fields. Edge cases: an empty or non-numeric kasar should count as zero, and it must not be counted twice if the kasar is also stored on a receipt line. Changing kasar again after the first edit should recompute the totals, not add to them.

The test should build the real flow through the UI. It creates a karigar mapped to process 2 and an item with 5 in stock, issues 5, returns 3 and types 1 into txtKasarWt. It then fires OnLeave through reflection, since PerformClick-style helpers do not exist for Leave. It asserts that txtWeightDiff and txtTotalLoss both read 1, that save reports success, and that ProcessNew.TotalWtDiff for that karigar is 1.